The user QoS setters report error codes that do not describe what went wrong. An invalid CoS, DSCP, VLAN ID, queue number or priority comes back under general "overall QoS" or internal-priority codes. A single out-of-range queue weight is reported as a bad weight sum. Setting a weight on a strict-priority port gives a code that only mentions WRR. Missing ports get codes unique to user QoS. Clients map these codes to messages, so users see misleading or generic text. Each failure should report a code that names the user QoS setting and the actual problem, consistent with the other modules.

Every setter in this class checks its inputs and stops at the first failure. The CoS, priority, DSCP, VLAN ID, queue number and queue weight helpers (IsValidCosValue, IsValidPriorityValue and the rest) decide validity. When one fails, the code adds an NCErrorCode and returns. The checks are sound, but the codes are not. The CoS, DSCP, VLAN and queue failures use OverallQoS_* codes, which belong to the overall QoS feature rather than per-port user QoS. Priority failures use InternalPriorityNotInRange. The weight failure uses OverallQoS_InvalidWeightSum, although the comment beside it says only this one weight is range-checked and no sum is computed. So that code describes a check that does not exist.

The scheduler check needs care. It fails when the port is not in UserQosPorts or when its QueueSchedulerAlgorithm is StrictPriority. Any other algorithm passes. QueueSchedulerAlgorithmIsNotWRR therefore reads narrower than the condition. UserQosQueueWeightCanOnlyBeSetWhenQueueTypeIsWeightedRoundRobinOrWeightedDeficitRoundRobin names both accepted schedulers and fits the condition. The port lookup helper also returns its own codes. SetUserQos_NoPortsAssigned becomes IPACLAtLeastOnePortMustBeSelected when UserQosPorts is null. PortIsNotInUserQos becomes the shared portNotFound when the address is missing.

I could instead add clearer message text to the existing enum members and leave the call sites alone. But the neighbouring modules are being moved onto the same style of codes. The port-assignment code in this namespace uses portNotFound and the UserQosOnlyFrontEndAndBackendSwitchPortsAreAllowed family. The service wizard and link aggregation code change the same way. So the codes are probably being aligned with one catalog that clients already understand. Reusing an existing generic code for a generic condition matches that, even though the IPACL prefix looks odd in a QoS path. Adding new user-QoS-only variants would just repeat codes that exist.

The order of checks stays the same, and that matters for edge cases. In the CoS-to-priority and priority-to-DSCP setters, the priority is checked first. In the priority-to-VLAN and priority-to-queue setters, it is also checked before the second value. So when both values are invalid, only UserQosInvalidPriorityValue is reported. In the weight setter, the queue number is checked before the weight, and the weight before the scheduler lookup. A bad queue number on a strict-priority port therefore reports only UserQosInvalidQueueNumber. The lookup helper still returns null after adding its error, so callers keep their null handling.

Other things still need a look. The NCErrorCode enum must contain every new member. The old members such as OverallQoS_InvalidCos, InternalPriorityNotInRange and QueueSchedulerAlgorithmIsNotWRR may still be used by the overall QoS code, so I should search before removing any. Message resources or translations keyed by these codes need entries. Any client or test that matches on the old numeric values or names will see different codes and must be updated.

Tests should call each setter with one invalid value at a time and assert the exact new code. That covers the CoS, priority, DSCP, VLAN ID and queue number codes, and a weight outside the accepted range. They should set a weight on a strict-priority port and on an unknown address, and expect the WRR/WDRR code for both. They should also call with two invalid values and assert that only the first check's code appears. The lookup helper needs a null port map, expecting the at-least-one-port code, and an unknown address, expecting portNotFound, with null returned in both cases.